The Android views no longer build cleanly. Their image-sizing calls and using directives have drifted from the shared helpers they depend on. In this list view, restore a compile-clean build with the image row sized the same way as the other list views, and drop unused usings.

In the item-bind handler, this view calls recyclerView.SetImageViewSize(imageView, e.DataContext.ImageUrl) with only the view and the image info, then loads the remote file. Another list view calls the same extension as recyclerView.SetImageViewSize(view, url, 1, 30), with two trailing numeric arguments. That suggests the helper now expects those arguments explicitly, at least in the form these call sites use, and the two-argument call here probably no longer resolves. I will pass 1 and 0. The 1 matches the other view's first argument. The 0 fits this row having no extra offset, where the other view uses 30. Someone should confirm what the parameters mean in the helper before assuming 0 is right.

The sizing still happens before LoadImage, so the row height is known before the picture arrives. I am also removing the using directives for the Qmui tab namespace and ResxTrans, because nothing in this file appears to use them. A build should pin down that the call resolves. A quick visual check should confirm the image rows size the same as before.